The WiiMote and Matlab UDP listener components each declare their public event by hand. Each has a private backing delegate hidden from the debugger and add/remove bodies that spin on a compare-and-swap loop. The behaviour is the same as an ordinary C# event, but the code is long, looks odd, and is hard to read or maintain. I want both listeners to expose WiiMoteData and MatlabData as plain, idiomatic events. Subscribers and the receive threads should behave exactly as they do now.

Right now WiiMoteListener keeps its subscribers in a private field, df, marked DebuggerBrowsable Never. The WiiMoteData event's add and remove accessors read df, build a combined or reduced delegate, and retry Interlocked.CompareExchange until no other thread has changed the field in between. The receive loop on the background thread checks df for null and calls it with the extracted string. MatlabListenerUDP does the same with dc and MatlabData. None of this adds behaviour. The C# compiler already generates thread-safe add and remove for a field-like event, so the hand-written accessors repeat it with extra noise and an unclear hidden field.

The fix is to declare each event field-like, drop the backing fields and the explicit accessors, and have the receive loop test and invoke the event by name. I could keep the explicit accessors and only tidy them, but that keeps a private field the class is not meant to touch, and no other code needs it. Both listeners have to change together so they stay consistent. Anything else that references df or dc directly probably needs a look, though with the fields private that is most likely only the receive loops.

One subtlety: testing the event for null and then calling it reads the event twice. If the last handler unsubscribes in between, the call can throw. The old code had the same shape with df and dc, and any exception is caught and logged by the surrounding try. Handlers still run on the background thread, as the existing comment warns. A test should subscribe, send a UDP datagram to the port, check that the handler gets the string, then unsubscribe and check that it is no longer called.